Several buttons in the test harness form have misspelled control and handler names: "btnPrefernces", "btnPrefernces_DNFH" and "btnGenericCommand_TechnicalTticket". Correct them to "btnPreferences", "btnPreferences_DNFH" and "btnGenericCommand_TechnicalTicket". Tests look these controls up by name, so keep the tests working with the corrected spellings.

The form declares the fields _btnPrefernces, _btnPrefernces_DNFH and _btnGenericCommand_TechnicalTticket. It wires them to btnPrefernces_Click, LoadSampleCustomer and btnGenericCommand_TechnicalTticket_Click. The tests find controls by string name, for example window.Click("btnPrefernces") in the fiscal voucher test. That means the misspelling reaches beyond the form's private code into literal strings in the tests, and every reference has to change together or a lookup fails at run time and not at compile time.

I rename the field declarations, their Place calls and the two handler methods, and then update each test string: "btnPreferences" in the fiscal voucher test, "btnPreferences_DNFH" in the closure test, and "btnGenericCommand_TechnicalTicket" in the command test. The visible captions ("Customer data", "Technical ticket") and the behaviour stay the same. I probably also need to search the project for any other string uses of the old names. The existing assertions, such as "CargarComprobanteAsociado | 0x0000", already check that the renamed button still resolves and still runs its handler.